The configuration-loading code is hard to read and review because of accumulated noise. Every INI read is preceded by a pointless reset of the same string. Boolean fields are set through `== 1 ? true : false`. Some expressions carry needless parentheses. Several local names are misleading or misspelled: a calibration point is named as if it were a string, an ingredient object is misspelled, and the root-path variable is spelled "rood". The global zero-run name field is also spelled `zeroNmae`. I want this tidied so the loaders read plainly, with no change at all to what they read, write or produce.

The INI loader reads one key at a time into `str` and splits it into `strs`. Before each read it sets `str = null`, and the very next statement overwrites it with `_ini.ReadValue(...)`. Those resets do nothing. Removing them doesn't change behaviour, because the assignment always happens and any exception is thrown by `ReadValue`, `Split` or `Convert` exactly as before. The boolean fields `IsInterration`, `Visible`, `Average` and the adjust point's `Checked` are set with `Convert.ToInt16(x) == 1 ? true : false`. That is the comparison itself. I'll write just `== 1`. This keeps the existing rule that only the literal 1 is true, and any other integer, such as 2, is still false.

The names matter more than the syntax. In the calibration loop, the `AdjustPoint` built from each `ECCDj` key is called `adjString`. That reads as if it were a string and sits right beside `adjStrEs`, which really is the split string array. I'll call it `adjPoint`. Its uses must all move together: the field assignments, the `listAdjp.Add`, and the `OrigData.Add` inside the nested loop over the `_Orig` entries. The point is added to the list before its `OrigData` is filled, and the rename leaves that order alone. The list holds the reference, so it still sees the later additions. In the ingredient loader, `ingrent` becomes `ingredient`. The `ID.ToString()` call in the entity writer also loses a redundant pair of parentheses.

I could go further: fold the repeated "read, split, convert" blocks into a helper, or switch to `TryParse`. I'm not doing that here. That would change failure behaviour, which today is an exception from `Convert` on a bad or missing field. It would also be a much harder review. This pass should be purely mechanical, so a reviewer can confirm it by eye that nothing observable moves. The oddly named members I don't own in this pass, such as `IsInterration` and `WaringValue`, are properties on the entity types. Renaming them would reach into every consumer, so I'm leaving them alone.

Alongside this, the same kind of cleanup lands in neighbouring files. `roodpath` becomes `rootpath` in the path setup and axis-range loader. A local `path` that is only returned gets inlined. The unused `int i` capturing the `GetPrivateProfileString` result goes away. Redundant parentheses come off the tab-split in the data reader. The one rename that crosses files is the global `zeroNmae` becoming `zeroName`. It is a public static field, so every reference has to change in the same step or the build breaks. The XML reader and writer are the obvious references. Any other form or module that touches it still needs a look, and I'll rely on the compiler to flag anything missed.

Edge case: the XML element name stays `"zeroname"` in both read and write. Only the C# field is renamed, so existing config files keep loading and saving identically. Likewise, the INI section and key strings ("INFO", "COM", "socket", `ECCD{0}`, `ENTITY{0}`) are untouched, so on-disk formats don't change.

For verification, the useful test is a round trip. Load a representative INI and XML config with the current code and again with the cleaned code, then compare every populated global and every `vocparamlist` entry. Include an entity with a flag value other than 0 or 1, an empty warning value, and a calibration point with several `_Orig` entries, so the boolean semantics and the `OrigData` attachment are pinned down. Saving the config should produce byte-identical output, including the `zeroname` element.